Module1 has three public static fields with cryptic two-letter names, cs, ba and bb, for the transform gadget's default axis length and the material and mesh name counters. Code that reads or bumps them is hard to follow. Give them self-describing names and keep their behaviour exactly as it is.

Module1 exposes cs as a float defaulting to 1.0f, and ba and bb as ints starting at 0. Only the trailing comments say what they are. The renderer copies cs into m_TransformGadget.AxisLength before SetTripod. The OBJ plugin increments bb and appends it to a mesh name when it matches a name already in its list. At those call sites a reader has to look up the declaration to learn what "cs" or "bb" means. I'll rename them to GadgetAxisLength, MaterialNameCounter and MeshNameCounter. A plain rename keeps the types and initial values. I'm not wrapping them in properties or moving them into their own class, because that would be more than a readability fix.

Every reference has to move with the rename. That covers the renderer's gadget setup and the OBJ mesh-name collision code. The material counter's users probably live in other importers and still need a search. Any old reference left behind will fail to compile, so the build catches what I miss. The field names take part in no serialization or reflection that I know of, but I should check. To test, load an OBJ with duplicate mesh names: the suffixes should still count up from 1, and the gadget axis length should still be 1.0.